When rates are imported from a spreadsheet, a per-kilogram column headed "Costo por kg" is not recognized, even though "Costo por m2" is recognized for the square-meter column. Such files lose their kg rates. Headers written in this common Spanish form should import correctly.

The import normalizes each header cell with NormalizeImportedRateHeader, then looks up column indexes with FindImportedHeaderIndex using lists of accepted keys. For the m2 column the list already includes "costoporm2", so "Costo por m2" matches. The kg list only has "kg", "costokg", "costoperkg" and "costperkg". A header like "Costo por kg" probably normalizes to "costoporkg", which is in none of these, so kgIdx comes back as not found. The comment says the comparison ignores case, so capitalization isn't the issue. The missing "por" variant is.

The fix is to add "costoporkg" to the kg key list, in line with the m2 list. I'll keep "costoperkg", since existing files may use it. A test should feed a header row containing "Costo por kg" and "Costo por m2" and check that both columns resolve and their values import. A second test should confirm that headers like "costokg" still map as before.